The generated glue code for the managed 3ds Max bindings, the `__Global` factory classes, fails to build cleanly. In several `CreateUnmanagedWrapper` and `Marshal` overrides, type names bind to the wrong thing. Plugin instances passed to the wrapper conversion do not pick a single conversion routine. Native pointer type names collide with managed names. The `Marshal` factories for global reference makers and thunks name a nested type instead of the public wrapper interface. The bindings should compile, and every factory should resolve to the intended native type and managed interface, so that plugins and marshalled handles keep working as before.

The `__Global` class implements `IGlobal`, and it holds many small nested factory classes such as `__GlobalGUP`, `__GlobalGradTex` and `__GlobalGlobalThunk`. Each factory has up to two jobs. `CreateUnmanagedWrapper` takes a `Plugins.X` instance and hands it to `Wrappers.X.__ConvertToUnmanaged`, discarding the result. `Marshal` wraps a raw `IntPtr` in a `Wrappers.X` by casting it to a native `X*`. Today most of these calls and pointer casts use bare names and rely on C# name lookup to choose the right symbol.

That reliance is the problem. These factories are nested inside a class derived from `IGlobal`, so the nested types of `IGlobal` are in scope, and they win over same-named types in the `Autodesk.Max` namespace. An unqualified `IGlobalReferenceMaker` or `IGlobalThunk` in a `Marshal` signature therefore probably means `IGlobal.IGlobalReferenceMaker`, which is not the interface the `Wrappers.GlobalReferenceMaker` object implements. The abstract declarations in `IGlobal` are being retargeted to `Autodesk.Max.IGlobalReferenceMaker` and `Autodesk.Max.IGlobalThunk`, so the overrides have to name exactly those types to match. Pointer casts have a related problem. Names like `GUP*`, `IQuadMenuContext*`, `Animatable*` and `RadiosityEffect*` can bind to a managed type or namespace instead of the native struct. The existing comment in the reference-maker factory already calls this out and uses `global::` for that reason.

For `CreateUnmanagedWrapper`, I suspect `__ConvertToUnmanaged` has more than one overload. A `Plugins.X` class probably matches several of them equally well, for example through its base classes and through the `IX` interface, so the call is ambiguous or lands on the wrong overload. I will make the intended target explicit by casting the argument to the fully qualified interface, such as `(global::Autodesk.Max.IGUP)pluggableClass`. I considered renaming overloads or adding dedicated helper methods, but these files are large and repetitive, and a cast at the call site is the smallest local fix that leaves the wrapper API alone. The cast is a reference conversion, so it does not change what is passed, and a null argument still goes through as null. If some plugin class turned out not to implement its interface, the cast would still compile and only fail at run time. I need to confirm each `Plugins.X` really implements `IX`.

The pointer fixes use `global::` on the native type, which is the same pattern the reference-maker factory already uses. I apply it only where a collision exists or is likely. In the same spirit, `__Global` needs the `unsafe` modifier at class level in the file that declares `__GlobalNodeDisplayCallback`. That way pointer-typed code in its nested members does not depend on each member being marked separately. The same cast treatment applies across the other factory files: `IQuadMenu`, `IRefTargContainer`, `IRenderEffectsMgr`, `IRenderElement`, the `Simple*` plugin types, `SingleRefMaker`, `SpaceArrayCallback`, `SphereGizmoObject`, and the RenderingAPI `IEnvironmentContainer`. That last one needs the `MaxSDK.RenderingAPI` interface rather than the top-level namespace.

The behaviour itself should not change. `CreateUnmanagedWrapper` still only registers the unmanaged counterpart and ignores the return value. `Marshal` still builds a non-owning wrapper, passing `false` as before. The edit has to cover every factory consistently, because missing a single one leaves the build broken or silently picks a different overload.

A test should first check that the bindings compile without ambiguity errors. It should then check, for a sample such as `GUP`, `GradTex` and `GlobalThunk`, that `Marshal` returns an object assignable to `Autodesk.Max.IGUP` or `Autodesk.Max.IGlobalThunk` and wraps the same handle. Finally, it should check that `CreateUnmanagedWrapper` on a plugin instance reaches the interface-based conversion without throwing.